Buying a widget, such as the revive or box button, does nothing once the store confirms payment. Only a product's coins are granted today. A paid widget purchase should record that the matching widget was bought and make that widget go away. An unpaid purchase should still grant nothing.

Today the paid-purchase path in ItemManager only handles coins. It grants them for matching products and refreshes the gold display with Currency.instance.UpdateUI. Nothing looks at the widgets, so GameDataManager.BoughtWidgetRevive and BoughtWidgetBox never get set from a purchase, and the widget stays on screen. I will make the same paid handler walk WidgetAnimation.widgetTransform. For each widget whose IapItem has the paid productId, I set the flag chosen by the widget's name, then call WidgetAnimation.Refresh, which probably removes bought widgets. Matching by product ID uses what the store reports. The alternative is to remember which item the shop was opened for, but that state belongs to the shop panel. I plan to drop ShopPanel.SelectedItem rather than depend on it.

Entries in the list may be destroyed widgets or have no IapItem, so I skip nulls. A test should pin down five things for the revive widget. An unpaid purchase leaves BoughtWidgetRevive false and the widget alive. A paid one sets BoughtWidgetRevive, leaves BoughtWidgetBox false, and the widget is gone.